The new catalog and document forms each need to fill combo and list boxes from a query and then select an entry by its key. Today every form would repeat that loop by hand. The forms should share one way of loading such lists and of finding an entry by key.

cFieldValue already holds a key, a display value and a tag, and its ToString returns the value, so it suits combo items. There is no shared way to fill an items collection from a query or to find the position of a key. The block, currency and invoice forms probably each need both. So I am adding two static helpers to cFieldValue. The first is llenar. It takes an IList and an OleDbCommand so that it works for both ComboBox and ListBox item collections. It clears the list and adds one cFieldValue per row. The key comes from column 0, the value from column 1 converted to a string, and the tag from column 2, or null when the query has only two columns. The reader is closed by a using block.

The second is indice, which walks the items and compares Convert.ToInt64 of each key against a long, returning -1 if nothing matches. It casts every item to cFieldValue, so it assumes the list was filled by llenar. The callers I still need to check are the forms, such as seleccionar in dlgNCreditoFactura and the cmbDocumento setup in frmBlockDocumentos. A test should cover both a two-column and a three-column query, and lookup of both a missing key and a present one.